Several random-pick animation components never produce some of their outcomes. randomvoid never shows its fourth object, because draws 3 and 4 both show i3. The chest opener sometimes plays nothing, since draw 0 matches no branch, and it never plays "seven". The picker driven by rand() never reveals its fifth item, because 6 is never drawn. randoma cannot reach all seven of its states. Every configured object or state should be reachable, and no draw should do nothing. Otherwise content that designers set up silently never appears. The tests should require this.

The current tests record the faulty behaviour instead of rejecting it. For randomvoid they only check that the shown item is among the first three, and a comment explains that draws 3 and 4 both show i3. For the chest they accept a null played state and any state from "one" to "six", with a comment noting that draw 0 plays nothing and seven is never drawn. For the rand() picker they expect the fifth item to stay hidden after all draws, because draw 5 shows i4 and 6 is never drawn. randoma is not tested at all here. Its own comment says it yields 2 to 7 from Random.Range(2, 8). It has seven states, s1 to s7, and its branches start at 2, so the draws do not line up with the states.

The cause is the same off-by-one pattern in each component. The random range and the branch numbers disagree: an exclusive upper bound drops the last value, the lower bound starts one too high or too low, or two branches share a number. I will fix each component so that its range covers exactly one branch per object or state. For randoma that means drawing 1 to 7 and numbering the branches from 1. I prefer that to widening the test whitelists, which would only hide the problem again. Clamping or remapping a draw afterwards would also work, but aligning the range and the branches keeps each component readable as a plain one-to-one table.

The tests should then pin down reachability, not just membership. The randomvoid, chest and randoma loops collect the outcomes they see into a HashSet, and the test asserts with Assert.Equivalent in strict mode that each set equals the full expected set. That catches a missing outcome as well as a stray one, such as a null from a draw that matches no branch. A randoma instance is added alongside the chest and trigger in the same loop, with its own animator, and must produce all seven states. For the rand() picker, every item should end up active after the draws, since the picker only ever turns items on.

One edge case is that set coverage depends on Draws being large enough that missing an outcome by chance is negligible. I should check that against the largest set, which has seven entries. The existing trigger assertions and the first chest step should stay as they are. Other components may share this pattern, so similar pickers elsewhere probably need the same look.